The alignment tool window no longer builds cleanly against the current shaft alignment model. Short names such as DataModel, Shaft, Bearing and ShaftTypeEnum are ambiguous or resolve to the wrong types. The material properties import also no longer matches what the model exposes. The window code should compile and always refer to the shaft alignment model's own types, so that saving, opening and editing act on the right model.

Today the file imports GALDALOR.BRIX.Components and treats GALDALOR.NMCP.ShaftAlignment.Model.MaterialProperties as a namespace. MaterialProperties is probably now a class whose nested or static members the window uses directly, so the plain namespace import cannot work. I need a static import of it. That import, together with the other imported namespaces, probably exposes more than one type called DataModel, Shaft, Bearing or ShaftTypeEnum, and the compiler cannot pick among them. The BRIX.Components import seems to no longer be needed, so I drop it rather than carry another possible source of clashes.

I could fully qualify every use of these names throughout the partial class, but that touches many lines across several files. Instead I put aliases inside the namespace block, where they take precedence over the outer using directives, and pin DataModel, Shaft, Bearing and ShaftTypeEnum to the GALDALOR.NMCP.ShaftAlignment.Model types. The admin excitation control needs the same treatment; it gets its own DataModel alias and loses its BRIX collections and components imports. Whether those imports are truly unused still needs a look. The main check is that the project builds. Model tests that create DataModel, Shaft and Bearing directly, and split bearings, should keep passing.